The two texture getters on ShopItems, one for weapons and one for shields, use local names that say nothing. The texture name is held in a local called `text` and the loaded texture in one called `texture2D`, so anyone reading these methods has to work out from context what each holds. We want these locals to have descriptive names, in line with the naming cleanup going on elsewhere in the project. Behaviour, log messages and return values must stay exactly as they are.

Both GetWeaponTexture-style methods do the same thing. They look up the ShopItemDesc, take its Name without the first five characters as the texture name, and load "ItemsTextures/" plus that name with Resources.Load. If an asset is found they instantiate a copy as Texture2D. If the result is null they log "No texture with name … in ItemsTextures" and return null; otherwise they return the copy. The variable `text` is really the texture name, and `texture2D` only repeats its type.

I am renaming `text` to `textureName` and `texture2D` to `texture` in both methods and changing nothing else. I considered pulling the shared body into one helper, since the two methods are identical apart from FindWeapon versus FindShield. That would still be a reasonable follow-up. For now I am keeping this a pure rename so it stays easy to review alongside the other readability renames across the project. The existing comments also stay as they are: one warns that a Name shorter than five characters makes Substring throw, and one notes that Instantiate hands back a fresh copy. That throwing behaviour is untouched here.

The names are locals, so no callers need to change. The log message must keep the same wording, now built from `textureName`. A test should confirm that a known weapon index and a known shield index still return a non-null texture. It should also confirm that a missing texture still returns null and logs the same message.